The UI test helper can only press keys. Tests of the tray icon and its menu need to click a named window or a screen point. Today a window that never appears makes a test hang forever instead of failing.

Right now the Ui helper only sends key presses through Xdotool. Xdotool reads all of standard output and then waits for the process with no time limit. Tray tests need two more things. One is a click on a window found by its name. The other is a click at screen coordinates, because a tray icon has no name to search for: the tests right-click near 12,12 and then pick the menu entry. For the named window I use xdotool's search with --sync and --onlyvisible, take the first id and move the mouse to 5,5 inside it. For the screen point I use a repeated click with a short delay, then sleep a second so the menu can appear.

The weak spot is --sync, which blocks until the window exists. With the present unbounded wait, a window that never shows up hangs the whole test run. So I wait up to 60 seconds and kill xdotool if it is still running, and only then read the output. Reading output after the wait carries a risk if xdotool ever writes enough to block, but its output here is a window id or nothing, so that should be fine. A new tray test should pin this down: ClickAt on the icon and its Close entry should end the program and leave "Program stopped" in its log.